The tax year for a withholding document (원천징수영수증, 지급명세서) comes out wrong when the note is non-empty but has no year in it. The note always wins over the file name today, so a year that only the file name carries is lost. The note should be used only when it carries a plausible year.

For withholding documents the code passes the note to GuessYear whenever the note is non-empty, and the file name only when the note is empty. The comment says the attribution year should come from the file name or note ("2025 원천징수영수증"), with the year before saving as the fallback. A user memo like "회사 제출용" has no year, yet it still shadows a file name such as "2025_원천징수영수증.pdf". GuessYear then probably falls back to the prior year, which can be wrong.

I'll prefer the note only if FileYearRx finds at least one match whose captured year lies between addedOn.Year − 10 and addedOn.Year. That is roughly the same plausibility test GuessYear itself probably applies, though that still needs a look. Otherwise the file name is used. I run the note through Path.GetFileNameWithoutExtension, probably because FileYearRx is written against file names. Edge cases: a note holding only an out-of-range number should defer to the file name, and an empty note should behave as before. GuessYear stays unchanged. Tests should pin down four cases: a year-less note with a yeared file name, a yeared note overriding the file name, an implausible year in the note, and an empty note.